The X3 machine's scan sequence, ExcuteActions, calls a set of members that no part of the MachineX3 class declares, so the X3 engine does not build.

Those members are:
- the scan parameter the host supplies before starting a scan;
- the axis set and card the scan works on;
- the Z lift-back distance;
- the scan's cancellation and interrupt state;
- a way to run an ordered list of action steps.

The scan must compile and run against the existing motion components. A failing step must stop the sequence and report which step failed, so operators can see where a scan broke.

Today this partial of MachineX3 holds the message keys, the IO names of the status bits, the axis roles and a few shared helpers. A small extension class next to it routes this.Debug calls to WriteLog. Nothing here declares what ExcuteActions uses: Ph3Param, _hotelAxisSet, _dipcomp, Z_Rest_Pos, _mtx, the two cancellation token sources, IsInterrupting, and ExecuteActionList. That is why the build fails. The same gap shows up in the X9, mRNA and Elisa partials, which I am filling in alongside. In those, I keep to the same style: thin members over the components the class already has.

Each missing member maps onto something that already exists rather than a new component.
- The scan's axis set is arm 1, read through _axesComp.GetComponentValue<AxisSet>(1). That arm names both the channel axes and the grab axes.
- The soft digital inputs that trigger the camera live on the motion card, so _dipcomp simply returns _axesComp. I considered a separate IO component, but nothing in the tree supplies one.
- Z_Rest_Pos becomes a protected field of 10f. I say in its comment that no other value is available.
- Ph3Param is a public DispenseMParamSH property that the host sets before ExcuteActions.
- IsInterrupting is a public flag that the scan checks at its cancel points.
- The ZMotionIO namespace import is probably needed for the camera-trigger types the scan touches.

ExecuteActionList walks the list in order and calls Execute on each step. At the first result other than ErrCode.Success, it logs the 1-based step number, the step's type name and the code, then returns that code. It does not run any later step. An empty list returns Success.

A few edge cases:
- Both cancellation sources are created up front, so an early Cancel never hits null. Once cancelled, though, a source stays cancelled. I still need to check whether the scan replaces it before each run, or a second scan would abort immediately.
- With no _axesComp, _hotelAxisSet is null, and callers must cope with that.
- _mtx is private and only used for locking within this class.

A test should pin down four things. First, ExecuteActionList returns the first failing code and never executes the steps after it. Second, it returns Success for an empty or all-successful list. Third, the failure log names the right step number and type. Fourth, _hotelAxisSet is null when the axes component is missing and is arm 1's set when it is present.